The confidence calculation in the stats calculator is hard to follow. The two table indices are called num_ix_1 and num_ix_2, so it is not obvious which one is the floor and which the ceiling of |NSD| × 10. The NW − EXNW difference is held in a variable called eval, which hides that it is the raw deviation. A few assignments also carry casts that appear to add nothing. Please make this code clear enough to review and maintain, without changing any computed value: NSD, PC, LF3, NSO and NG must come out exactly as they do now.

Right now the single-record path takes the square root of VAR to get SD. It stores NW − EXNW in a local named eval and divides it by SD only when SD is non-zero, so NSD stays 0 otherwise. It then takes the ceiling and floor of |NSD × 10| into num_ix_1 and num_ix_2. If either reaches CONFIDENCE_TABLE_LOOKUP_SIZE − 1, both are pinned to that value. PC is the sum of the two bracketing m_confidenceLookup entries, scaled by 100. The cumulative path further down repeats the same indexing with the same names. The arithmetic is fine. The trouble is that the names say nothing: "eval" reads like an evaluation score rather than a deviation, and the numbered suffixes force a reader to check which line used Ceiling and which used Floor.

I'll rename eval to deviation, num_ix_1 to upperIndex (the ceiling) and num_ix_2 to lowerIndex (the floor). I'll do it in both places that compute PC, so the two paths read the same. I could pull the index-and-lookup logic into a shared helper, since the code plainly repeats itself. But that changes structure as well as names. The two PC expressions are also written differently: one is 2 * ((a + b) / 2) * 100 and the other is 2 * (a + b) / 2 * 100. In floating point those may not be bit-for-bit identical, and merging them would risk a tiny numeric drift. Keeping the current expressions, with only the identifiers changed, guarantees the values stay put.

The casts are the other part of this. For LF3 I want to drop the (float?) around cs.ANBW / cs.AEXNBW. In the projections I want to drop (float) on NSO and (int) on NG. I still need to confirm that the source and target types already match. If ANBW or AEXNBW were a wider type than lf3, removing the cast simply won't compile, which is at least loud. The NSO and NG casts need more care. If x.NSO or x.NG is nullable, the explicit cast throws on null today, while assigning directly would carry the null through. So I need to check that those source properties have the same types as the CumulativeStats members before removing the casts. Otherwise this isn't a pure cleanup.

The edge cases stay as they are and should stay visible after the rename. When SD is 0, NSD is 0, both indices are 0, and PC doubles the first table entry. When |NSD| × 10 is at or past CONFIDENCE_TABLE_LOOKUP_SIZE − 1, the clamp sets both indices to that value, so large deviations all read the last entry instead of going out of range. An exact integer |NSD| × 10 makes the ceiling and floor equal, and PC again doubles a single entry. The existing comments already describe these cases in terms of "two indices", and they still read correctly with the new names. The worked example in the comment (NSD 1.23 giving indices 12 and 13 and PC 21.19) still holds.

No other file should need to change, since every renamed identifier is a local inside these methods. I'll still search the project for any reference to eval or num_ix in case some logging or debugging code points at them.

Tests should pin PC for both paths at the values the comment documents: NSD of 1.23 giving 21.19, SD of 0 giving twice the first entry, and a deviation large enough to hit the clamp reading the last entry twice. A case with NSD exactly on a tenth boundary would cover the equal-index case. For the cast removals, a test that builds CumulativeStats from the per-day projection should check that NSO, NG and LF3 come out unchanged. If the source types turn out to be nullable, it should also cover a null input, so any change from throwing to passing null through is caught rather than slipping in.